The VP8 encode/decode round-trip test only covers a fixed bitrate and a fixed frame size. On a real stream, the bitrate gets changed and the camera resolution can drop mid-call. When that happens, the encoder has to rebuild its codec. Nothing checks that this works.

I want the test to prove three things. Encoding continues across a bitrate change and a resolution change. The first frame after each change is a key frame. Every frame still decodes at the right size and close to its input.

Today the test feeds 12 I420 frames of Width×Height and sets ForceKeyFrame at frame 10. It waits up to 5000 ms for each decoded frame. It then asserts that frame 0 and frame 10 are key frames and frame 5 is a delta frame. Every decoded frame must match Width and Height, and a PSNR check compares it with the input. The encoder's restart path never runs: it only fires when inputBuffer.Width, inputBuffer.Height or _bitrate differs from the current values, and the test never changes any of them.

That path has a real hazard. The encoder stops and releases _encoder while its ManagedThread loop may still be working with the codec. So before the stop, encoding has to be turned off under _stateLock, and the code has to wait for the loop to finish. The loop thread signals an event when Loop returns, and the reconfigure waits on it. The alternative is to keep the loop running and just guard the codec, but that would leave every codec call in the loop racing with Stop and Release. Ending the loop first is simpler.

I will extend the run to 18 frames. Encoder.Bitrate is set to 640 at frame 12, and from frame 15 the input drops to Width/2 × Height/2. The test should pin down that 18 frames are encoded and 18 decoded, with the per-frame wait proving none are lost across either restart. Frames 12 and 15 must be key frames. Decoded sizes must follow the input, full size before 15 and half size from 15, while the byte-length and PSNR checks stay per frame against each input.